The thickness factor typed into the profile options no longer fits the profile's `ThickFactor` field, whose type has probably become double. The form should keep reading that value for the sediment, burial, wave and bottom-stress parameters. It should build cleanly and not lose precision on the way.

In the two parameter branches, the code now reads `txtThickess_Factor.Text` with `float.TryParse` straight into `m_profile.ThickFactor` as an out argument. The first branch covers the SedBalan group and Burialvel. The second covers RMSWAVE, RMSORBITAL and BOTSTRESS. An out argument has to match the parse target's type exactly. So if `ThickFactor` is now a double, which I expect, these calls no longer compile. I still need to check the profile class to confirm. The related edits elsewhere, `Reload` in place of `ShowVelocityRose(null)` and the extra `Point.Empty` argument to `PointToCurrentScreen`, suggest shared APIs shifted at the same time.

The simplest fix that matches the field is to switch both calls to `double.TryParse`. Parsing into a temporary float and then widening it would just bring back float rounding. The existing behaviour stays the same: on a failed parse, TryParse still writes 0 into `ThickFactor`, as the comment says, and the current culture is still used. A test should check that a value like 2.5 reaches `ThickFactor` exactly for a parameter from each branch, and that non-numeric text gives 0.